When an installment entry is updated with history on, the copy into the history table gets its column list from a one-off inline catalog query. I want this copy to use the project's shared column lookup like the other loan data code, so column discovery lives in one place.

Today, when blnHist and apply are both true, the update builds the history column list from one SQL statement against pragma_table_info. It takes the LON_tInstEnt_H columns other than HistID that also exist in LON_tInstEnt, then runs INSERT … SELECT with that list under the same Key and parameters. This ties the method to an inline SQLite pragma query. It is the same kind of local, one-off helper code that is being folded into shared helpers elsewhere, such as FnRow giving way to FnFirstRow. I'll fetch the column names of each table through the shared lookup that returns a List(Of String). I'll keep the filter in code: the history table's order, HistID dropped, only names the live table also has.

The intersection rule has to match the old query exactly. History-only columns must be left out, and live-only columns must never reach the INSERT. List.Contains compares case-sensitively by default. I still need to check that the shared lookup's name casing and ordering match what the pragma gave. A test should update an entry with history on and check that one history row is written. It should also check that HistID is not supplied, and that a column present only in the history table is ignored.